After the Jakku map's last level is won and the next-planet popup appears, the map camera should stay on that won level, even beyond the path's default limit. Today no test checks this, so a regression that snaps the camera back would go unnoticed.

The test plays through to the end of the Jakku map. It closes the interstitial or missions popups until NextPlanetPopup shows, then checks that the map-complete achievement is stored locally as unlocked but not yet online. Nothing checks where the map camera ends up. The wanted behaviour is that the camera stays on the level just won, even when that lies past the path's default camera limit. That is easy to break quietly, because the camera can keep moving toward its clamp after the popup opens.

I'll let the engine run for a few seconds after NextPlanetPopup appears so any camera motion settles. Then I'll assert that moveCameraBehaviour.T_CurrentDistance on the MapController equals the progression's GetNodeDistance for JAKKU_MAP node 21, the won node as I read the progression. Checking right after the popup appears could pass while the camera is still moving, which is why the wait comes first. The achievement check stays as it is.